The shape-object selection assistant (frmAssiSelectShapeObject) still refers to enum members of the shared NORNERIO.Standard libraries that no longer match. These are the file-dialog type and the WGS84 EPSG default. The form should build against the current libraries again, with behaviour unchanged.

Two places in frmAssiSelectShapeObject use enum members whose names are probably out of date in the shared libraries. In the txtShapeFile file-dialog handler, DialogType is set to eDialogType.oFile from NORNERIO.Standard.Controls.Eingabe. When the shape file's coordinate system has no EPSG code greater than zero, cboEPSG.EPSG falls back to eKnownEPSGSystems.WGS84. The other assistants need the same cleanup. Their open-dialog values (Open, OpenFile, Oeffnen) all become OpenFileDialog, and their WGS84 or PSWGS84 values all become Geogr_Koordinaten_WGS_84. So those are the names I adopt here too.

I keep this to a rename. The open-file dialog and the WGS84 fallback stay what they were. Only the identifiers change, not the logic or the EPSG > 0 condition. I should still check that Geogr_Koordinaten_WGS_84 carries the same code, because the combo box selects by EPSG value. A quick test is a shape file without an EPSG code: it should preselect WGS84, and the browse button should open an open-file dialog with the .shp filter.